Nothing checks that the SAP export still reaches the SFTP server when the configured key file is protected by a passphrase and the stored password is wrong. I want that case covered so key-plus-passphrase uploads don't quietly regress.

This test class drives the planner through `Run` with UI commands against an `_sshd` fixture. That fixture provides `Host`, `Port`, `Remote`, a `KeyFile` and `SshdFixture.User`. Nothing here exercises an encrypted key yet. My plan is to copy the fixture's key into `Fixture.ConfigFolder` with overwrite, then re-encrypt it with `ssh-keygen -p`. I use an empty old passphrase, `Schluessel-7` as the new one, and `-m PEM`, since the SSH library probably expects PEM. I wait for the process to exit before the dialog reads the key.

In the configuration dialog I set `txtPassword` to "falsch", so a successful upload can only come from the key path. The passphrase goes into `txtFingerprint`. That field name is unclear for this purpose, so I need to check the settings code to confirm the field really feeds the key's passphrase. I use area B2 so the file pattern `Planung_B2_*.csv` doesn't match other tests' output. The export runs from `Year`-01-04 to `Year`-01-31. The assertion pins down that exactly one such file arrives in `_sshd.Remote`.